The content-reading code in the resource base class reads badly because its locals have generic or numbered names. The handle pulled from the caller's parameter map is called "value", the handle and boxed integer stored back under "HANDLEID" are "handle2", "value2" and "value3", and the cast new-DB repository is "repository2". Anyone tracing the bulk-read handle reuse has to keep working out what each of these holds. I want the locals renamed to say what they hold, the same way in every branch, with no change in behaviour.

Today this class reads file content on two paths. One goes through INewDBRepositoryFile, the other through IWorkspaceAware with a foreign workspace. Each path branches on whether the caller's parameter map already holds "HANDLEID". If it does, the code unboxes that Integer into a local named "value" and passes it to getContentByBulkRead. If it does not, the code does a fresh bulk read, casts the content to IRepositoryFileContentWithHandle, and takes the handle with getHandle. It boxes the handle into a new Integer and puts it back under "HANDLEID", so the next call with the same map reuses it. The boxed locals are "value2" and "value3", and the workspace-aware path also has a "handle2". Further down, the lookup that picks a file by repository version casts the repository to INewDBRepository and keeps it in "repository2".

Nothing here is broken. The problem is that the names hide the handle round-trip that the comment near the first getHandle call describes. A reader meets "value" in one branch and "value2" in another and has to check which is the handle read and which is the handle written. The numbered suffixes only exist to stop clashes that may not be real. I want to rename them: "handle" for the int both where it is read from the map and where it comes from getHandle, "handleId" for the boxed Integer put back under "HANDLEID", and "newDBRepository" for the cast repository.

The one risk is scope. Reusing "handle" and "handleId" is only legal if no two of them share an enclosing block. The first path already declares "handle" in its fresh-read branch alongside "value2", so that branch settles the naming. The reuse branches are separate else-if blocks, and the workspace-aware fresh-read branch is its own block. Both get their own "handle", and if any overlapped the compiler would reject the redeclaration. I'll check each else-if body is its own block before relying on that. In the version-lookup method, "repository" is the parameter, which is why the cast needed a different name. "newDBRepository" names the interface it is cast to.

I considered going further: pulling the two near-identical branches into a shared helper, or dropping the explicit new Integer boxing. Both would change structure or allocation behaviour, and the workspace-aware and plain paths call different interfaces with different signatures. That merge deserves its own review. Renaming alone keeps the change easy to verify.

Edge cases stay exactly as they are. FeatureNotSupportedException is still caught around the reuse call. The fresh-read branch still assumes the content implements IRepositoryFileContentWithHandle and throws on the cast otherwise. The "inactive" and "history" versions still fall through the lookup and return null. The string key "HANDLEID" and the UTF-8 encoding are untouched. All renamed identifiers are method locals, so no other file should need changes. A quick search for the old names inside the class is worth doing in case any appear in code outside these methods.

For tests, behaviour is what must stay pinned. A call with an empty map should store an Integer under "HANDLEID" equal to the content's getHandle. A second call with that same map should pass that same int to getContentByBulkRead, on both the plain and the foreign-workspace paths. The version lookup should return the active file for REPOSITORY_ACTIVE and null for the other non-inactive values. If those tests already exist, they should pass unchanged.